Several repository methods have names that mislead. GetInOutRegisterCount returns the highest register ID rather than a count, and GetStockStateCatMakeModel has a garbled name. Others are misspelled or meaningless, such as Test and SerachWarehouse. Rename them so callers understand what each one returns.

GetInOutRegisterCount runs a Max over IO_ID. Its own comment already says it returns the highest ID, not a row count, and that gaps make the two differ. It also throws on an empty table, since IO_ID is non-nullable. Calling it "Count" invites callers to treat it as a number of rows, so I'm renaming it GetMaxInOutRegisterID. I considered changing it to return a real count. I'm not doing that, because the item page feeds the result into its sequence logic, and changing the value would change behaviour. This is a rename only. The empty-table behaviour stays exactly as it is.

GetStockStateCatMakeModel wraps usp_GetItemsByStateMakeModel and takes no category, so GetStockByStateMakeModel describes it better. The sibling repository partial gets the same clean-up: Test, SerachWarehouse, ScrWareHouse and the others get descriptive names. The FInalTest class becomes FinalTest, which probably means its markup Inherits attribute needs updating too. Every call site must move with the renames. The build is the main test. A quick run of the item and request pages would confirm nothing else changed.